The FIR filter plugin still uses the old property, shape and data-format vocabulary. The shared plugin type definitions now use a smaller, reworked set of categories, and the other algorithm plugins are moving to it. This plugin needs to describe its properties, its schematic shape and its Blackfin parameter format in the new terms, so that it builds against the updated definitions and behaves like its sibling plugins. Users should see Rep Count as an ordinary setting and the FIR coefficients and Optimal Length flag as tunable values.

Right now the filter registers three default properties. Rep Count (value 10) is tagged with EPropertyUsage.Computed. FIR Values and Optimal Length are tagged with TunedAndComputed. All three use EPluginPropertyType.Edit. The ShapeCategory getter returns EShapeCategory.RectangleWithIndex. In the property handling path, when Name contains "Blackfin", a NumericParameter is built from Convert.ToInt32 of the property value with DataFormat EDataFormat.FR32. The sibling plugins are getting the same treatment. There, Enum, INTEGER, DataOnly, Advanced, SCHEMATIC and UI all become UserSetting/PluginSpecific, the shapes become Processing, and Bits28 becomes TargetDefined. That tells me the shared enums have been reorganised, and the old members are probably gone or deprecated.

I am mapping each old value to its nearest new meaning instead of keeping a compatibility alias. Rep Count becomes UserSetting, because it is a count the user picks. The two TunedAndComputed properties become Tune, because they are the values adjusted at run time. Every property type becomes PluginSpecific. The shape becomes Processing, which is the generic block the other plugins now use.

The Blackfin branch needs care. It converts the value to an int but labels it FR32. Switching to TargetDefined leaves the encoding to the target instead of hard-coding a fractional format here. Whatever consumes TargetDefined still needs a look to confirm that Blackfin output comes out the same as before.

A test should check the usage and type of each default property, check that ShapeCategory returns Processing, and check that a Blackfin-named instance produces a parameter whose format is TargetDefined.